The camera tests leave a few behaviours of the camera controls and the viewpoint panel unchecked. A WDM camera control that is not yet initialised, which /status may find, should answer pan/tilt and zoom questions with "no" instead of failing. In the multi-image matrix, a newly added camera should take its cell right away. A double click should name the camera that was clicked, not the selected one. Removing the selected camera should leave nothing selected. These cases need tests that pin them down.

Today `SupportsPanTilt` and `SupportsZoom` on the WDM control read straight from `_ptzController`. That field is probably null until the control is initialised, so asking a freshly built control throws. In the viewpoint panel, `Add` sorts the list but does not refresh the layout, so in multi-image mode a new camera sits at its default size and place until something else triggers a layout. The double-click handler builds its event args from `_SelectedCameraControl` rather than from the sender's `CameraItemOwner`. Removal assigns null to `SelectedCamera`, but the setter ignores null, so the removed camera stays selected.

The product fixes are small. The PTZ getters return false when there is no controller. `Add` calls `RefreshLayout`. The double-click handler reports the sender's owner. Removal clears the backing field directly, and only when the removed item is the selected one. I keep the setter's null-ignoring behaviour rather than changing it, because other callers may rely on it.

For tests, I extend `SecondCameraHasNoPanTilt` with a control built by `BuildCamControl` from the first enumerated camera on `Ui.Host` but never started. It should report no pan/tilt and no zoom, and it must be disposed on the UI thread. A new panel test uses a 400x300 `ViewPointPanel` in `LayOutMode.MultiImage` with two `DummyCamera`s. After both are added, the second should be 160x120 at (164, 2). The second camera should be selected. Invoking the protected `OnDoubleClick` on the first camera through reflection should name the first item, which checks that the event follows the click and not the selection. `RemoveLast` should return the second item and leave `SelectedCamera` null. The test cleans up the panel and the removed camera itself, since the panel no longer owns it.